When a host material changes, replacing its Octane node by the material's id should update the meshes that use it. Today nothing gets replaced, because mesh pins are named "Name Id" while the lookup expects the pin name to equal the id string exactly. The replacement should find pins whose names end with the material id, so edited materials show up on their meshes.

The string-id overload of ReplaceOctaneApiNode walks the pins of two nodes, keychainApiNode and stringApiNode. For each pin it compares GetPinName against str, the id in the default Guid.ToString() form, and it does so with plain equality. Mesh pins, though, carry the name "Name Id". That means the exact comparison never succeeds and the method quietly leaves the old node connected. The existing comment only warns that a pin name with the id in another Guid format never matches, and that is not what happens here. I want both comparisons to test whether the pin name ends with a space followed by str. The leading space keeps the match anchored to a whole id token, so a name that merely happens to end in the same characters won't be caught. Checking with Contains would be looser, and it could hit the id of another material sitting in some other part of the name.

The method's summary and the inner comment both need updating to describe the new naming. Two edge cases remain: a pin named only with the bare id, and a material whose display name itself ends with the id of a different material. I still have to check whether anything writes pins without the name prefix. A test should create a fresh node and call ReplaceOctaneApiNode with a material's Id. It should then assert that the mesh pin now holds that node and that no messages were logged.